The enum serializers for PlayerOnlineState and ClanMembershipStatus cast integer literals to int before writing them, as in ((int)0). That cast is redundant noise that hurts readability and draws analyzer warnings. I want plain literals, with the wire output and the throw-on-unknown behaviour left unchanged.

Right now each enum branch in ProtoSerializer compares enumValueToTransform against a named member such as Pos_UNKNOWN, Pos_IN_BATTLE or Pos_OFFLINE and calls ProtoWriter.WriteInt32 with a literal wrapped in an int cast. Any value that matches no member goes to ThrowEnumException. An integer literal like 0, 1 or 2 is already an int, so the cast does nothing. Dropping it gives the same argument to WriteInt32 and the same bytes on the wire. I'm not touching the comparisons or the else branch, and the wire-number comment still holds.

The same pattern appears in both ClanMembershipStatus serializers, with values 0 through 4, so I'm cleaning those up at the same time to keep them consistent. I'm not rewriting these as a switch or a cast of the enum value. That would alter structure and how unknown values are rejected, which goes beyond a readability fix. Existing round-trip tests should still pass. It's worth having one assertion per enum member checking the exact varint written, plus one confirming that an undefined value still throws.